When the hero or world table in the menu is turned off and back on, it stops reacting to presses. After that, picking a hero, unlocking one with gold, or choosing a world does nothing. Tables that get hidden and shown again should keep working as they did on first open, so the shop and world choice stay usable.

In NGUI_CharacterTableHolderManager, Start creates the GameDataManager, reads the gold, and subscribes the handlers to the CrossingEvents: OnItemPressed, OnItemHoverOver, OnItemDeselected, OnItemNumInTable and the restore-purchases one. Start runs only once. So if the table's handlers are ever removed on disable, probably in OnDisable, which I still need to check, they are never added back when the object is enabled again. Presses then reach nobody. I'll move the subscriptions into OnEnable and keep the one-time setup in Start. OnEnable runs before Start on the first activation, and the handlers only fire on user input, so the gold field is set before any press can arrive. I have to confirm that OnDisable unsubscribes all five handlers. Otherwise re-enabling would attach each handler twice. The world table's manager probably has the same pattern and needs the same fix.

The test opens the menu and toggles both HeroTable and WorldTable off and on. It then selects Bunny_pink, then Princes, and checks that Bunny_pink's highlight goes clear. It unlocks Princes and expects gold to drop from 1500 to 500. Last, it picks Motor City and checks the label, the saved current world and its highlight.